The unattended send run on the send form handles punches, employees and the date, but it cannot push the configured schedules and periods to a Primme terminal. Operators have to send schedules by hand. When schedule sending is enabled for automatic runs, schedules and periods should go to the terminal unattended, with the outcome logged rather than shown in dialogs.

Today, when frmENVIAR runs in automatic mode, it checks each Configs flag in turn, calls the matching routine such as EnviarFuncionarios, and then ends the program. Nothing sends schedules. The HenryPrimmeAcesso side now offers EnviaHorariosPeriodos, which connects once, sends periods and then schedules, and returns a stuRESPOSTA_OFFLINE. So the form needs one more check on Configs.HorariosAutomatico, placed after the employee step and before End. It also needs a small EnviarHorarios routine that follows the same Try/Catch shape as the other senders. On ErroComunicacao it reports resp.MensagemErro. Otherwise it reports success. Any exception goes to GravaErro along with the generic communication-error text. Reusing that shape keeps error handling the same across all the automatic sends.

Mensagem must also treat HorariosAutomatico as unattended. If it doesn't, a run with only that flag set would open a MsgBox and block. Its condition gains that flag so output goes to GravaLog instead. The Configs entry itself and the place it is read from still need checking. A test should show three things. A run with only HorariosAutomatico set sends the data and logs without prompting. A connection failure logs the error text. When periods fail, the schedules are not attempted.